In the tax calculation code, the local variable holding the wage type for cumulative previous taxable irregular income before the beginning of the year has a name that does not match the constant it is built from, IG_Sum_TII_BEOY. This makes the code confusing to read and search. Its name should match that wage type, with no change in behaviour.

The variable wtSumTGIBEOI is filled by filtering wageTypesConf for the wage type equal to IG_Sum_TII_BEOY. The first match is projected into a PY_Contract.WageType, then added to wtList, and passed to LogFromWageType when isLog is true. Its name reads like a different abbreviation ("TGI", "EOI"), while the constant and the log text ("Cumulative Previous Taxable Irregular Income ... before Beginning of the Year") say TII and BEOY. Someone scanning the method could take it for a gross-income wage type. I'll rename it to wtSumTIIBEOY so it lines up with IG_Sum_TII_BEOY.

This is a rename of a local only. The declaration, the wtList.Add call and the LogFromWageType call are its three uses, so all three change together. The query, the FirstOrDefault result (which may still be null), the log message and the icon stay as they are. No test logic changes. A test of this calculation should still produce the same wtList contents and log entry.